Saving a number series can crash when the last-number field holds a value that validation accepts but Int32.Parse rejects, such as one with a comma decimal separator or a fractional part. Saving should read the value the same way validation does, so accepted input never throws.

Right now the save path takes txtLastNumber.Text, trims it, and hands it to Int32.Parse, trusting validation to have run first. The comment says only that Int32.Parse throws on text that is not a whole number within int range, so validation has to pass first. If ValidateControls reads the field with a comma standing for the decimal point, it passes input like "12,0" or "12.5" that Int32.Parse, which wants a whole number in the current culture, then throws on. I still need to check ValidateControls itself to be sure.

The fix is to parse the way validation does. I replace the comma with a dot and parse as Decimal with NumberStyles.Number under InvariantCulture. Then Decimal.ToInt32 truncates any fractional part, since LastNumber is an int. Tightening validation to whole numbers only is the other option, but I'd rather keep the two readings the same. Values outside int range will still throw from ToInt32 unless validation bounds them, which I should check. Tests should pin down "5,7" saving as 5, "-3" and plain integers round-tripping, and thousands separators under NumberStyles.Number.